The barcode drawing code in the Pdf.Graphics barcode classes is hard to read. The helper that every barcode draws through is typed as FileToken, and its members have names that do not match what they do. AddToolbar is really the drawing surface. CheckView fills a bar rectangle. DetachAspect draws the caption text. We want these names to say what the code does, with rendering left exactly as it is.

Right now PdfBarcode keeps a `currentUserData` field of type FileToken and builds it in the constructor. A public property gets and sets `currentUserData.AddToolbar`, which is the surface the barcode is drawn onto. In the bar loop, every bar element for which `flag` is true goes through `CheckView(left, top, width, height, color)`, and `left` moves forward for bars and spaces alike. The subclasses use that same `CheckView` for backgrounds and bars, and use `DetachAspect` for the text under or over the barcode. Nothing is broken. The names just hide the intent.

I'll rename the type to BarcodeDrawing, `AddToolbar` to `Canvas`, `CheckView` to `FillRectangle`, and `DetachAspect` to `DrawText`. I'll also rename the abstract `ShowActivator(char)` width query to `GetSymbolWidth` everywhere it is overridden. This is a rename only. I'm not changing any arguments or how things are ordered, so the drawing output stays the same. Every subclass that calls these members has to be updated, along with the class definition itself. Whether anything outside the graphics namespace uses FileToken still needs a look. A rendering test that checks a few barcodes give the same rectangles and text positions as before would catch an accidental argument swap.